The test helper that taps through a plot dialogue sometimes clicks while a black screen transition is still covering it. Those taps are lost, and the dialogue may never finish within the loop. Flows that fade between dialogue lines, such as the gacha tutorial, then fail. The helper should advance the dialogue reliably.

TapThroughDialogue waits for MenuPlot to show. Then it loops up to 20 times while the plot is still shown, and each pass runs "frames 40" then "click MenuPlot". At the end it asserts the plot closes. The 40 frames are a fixed guess. If MenuBlackScreen is fading over the plot, for example between dialogue segments or after the gacha, the click probably does nothing. Those wasted passes can use up the 20 tries, so "the dialogue ends" fails, or the test becomes flaky.

Raising the frame count or the try limit would only widen the guess. A better fix is to wait on the real blocker before each click with RunUntil(() => !MenuBlackScreen.IsShown), then keep the existing frames-and-click. RunUntil has its own limit, and its result is ignored here, so a black screen that never clears still ends at the final assert instead of hanging. The new gacha tutorial test calls this helper twice, around MenuGetMaid, and should pin down that the dialogue gets through.